Code that listens for camera-view changes, input-driven movement start and stop, and incoming server messages such as player info, map enter and leave, property changes, experience and level-ups, friend-list updates, recharge and NPC updates has no event ids to subscribe to. Incoming messages are dispatched by casting the message id to the event enum, so each message needs an enum member whose value equals its message id. Add these ids without renumbering any existing member, since Lua and saved references depend on the current numbers.

The event enum in the Tower namespace ends at RoleChangeName. Its doc comment says that member is value 242, so the enum has 243 members. All of them are implicitly numbered. The comment also warns that appending keeps existing numbers stable, and that Lua only sees a member once Tower_EEventIDWrap has a RegVar line and a getter for it. Nothing in the enum covers camera or input-move events, and nothing covers any network response.

Network traffic reaches listeners through GameManagerInCS, which dispatches with (EEventID)msgId. So the enum value must equal the message id. An implicitly numbered member after 242 would never match a message id in the millions. A separate enum, or a lookup table from message id to event, would add a translation step the dispatcher doesn't have. The dispatcher already takes EEventID directly, so giving each network member an explicit value is the smallest fit.

I append the three client events (CameraViewChange, InputMessMove, InputStopMessMove) right after RoleChangeName, with no explicit values. They take 243, 244 and 245, and nothing before them moves. RoleChangeName gets a trailing comma. Its doc comment changes so it no longer claims to be the last member, only the last implicitly numbered one. After these three come the explicitly valued network ids, in ascending order of value. The values come from each message's MsgID in Message. Where I can find no MsgID in src, I pick a value inside the matching numeric block and mark it "chosen". Whatever server side we test against must send the same number. RECHARGE_EVENT gets a note that it replies to request 1312207. eEventNetWorkResponse sits at 998198, apart from the rest.

The edge cases are collisions and gaps. Every explicit value has to be unique. A duplicate would compile but quietly merge two events in the dispatcher's map, so I check the list by eye. Gaps such as 1011119, 1011121 and 1011123 are fine. The explicit values are far above 245, so they can't clash with the implicit ones. They also fit easily in the default int underlying type. I still need to look for any code that sizes an array by member count or by the largest value, or that loops over the enum assuming it is dense. Dictionary-keyed code like m_evtMap should be unaffected.

Other work goes with this. Tower_EEventIDWrap needs a RegVar entry and getter for each new member, otherwise Lua can't refer to them by name. The dispatcher also gains a generic AddEventListener<T> and RemoveEventListener<T> that forward to the existing ones, and DispatchEvent's param becomes optional, so simple notifications can be raised without a payload. A timer manager driven by GameManagerInCS.Update lands at the same time for the code that will consume these events.

A test should pin the numbering. RoleChangeName stays 242, CameraViewChange becomes 243, and a sample of network members keep their exact message ids, for example RES_CREAT_ROLE_INFO at 1002132 and RES_UPDATE_NPC at 1341111. It is also worth asserting that no two members share a value, so a later copy-paste slip shows up at once. The accompanying dispatcher test checks that DispatchEvent called without a param delivers null to listeners.